The UI flow test that opens the "Tower of blocks" post never checks which comments the signed-in staff member may edit. Sarah should get an Edit option only on her own comment, not on Priya's comment on Tom's post. The test should fail if that edit permission leaks.

Right now the test signs in, waits for Tower, opens row 3 and only confirms that the expected texts appear: the title, the prompt, the learning outcome, "Expected" and "Lovely concentration!". Nothing checks how many comments offer editing, so showing Edit on another author's comment would go unnoticed. I'll also require "after lunch" on that screen, so I know the other comment has rendered before I count. Then I take the screen text returned by app.Do and count Edit controls.

I'll match "^Edit$" in multiline mode so that each line reading exactly Edit counts, while words like "Edited" or comment text containing "edit" do not. Assert.Single pins the count at exactly one. Zero means Sarah lost edit on her own comment, and two means Priya's is editable. This probably depends on the fixture data already holding both comments. Visibility rules are tested separately in PostVisibilityTests.